The tap handler in new_happy_tap compares the character animator's current state against six cached hashes named stateHash1 through stateHash6. Those names say nothing about which animation each one is. Anyone reading the condition that lets a tap through has to look back at the string literals to learn which states allow it. The fields should have names that describe the states they stand for, so the tap gating reads clearly. Behaviour must stay exactly the same.

The class caches six Animator.StringToHash values as private int fields: two blink clips, an ear-moving clip, a tail-moving clip, "3sec_nothing" and "IDLE_EMPTY". Later the tap code looks up the Animator on "zsiri Global_CTRL" and reads layer 0's current state info. It goes on to the raycast only when shortNameHash matches one of the six fields. The logic is fine. The trouble is that numbered names hide what the condition means, which is "the character is idle or playing an ambient loop".

I plan to rename each field after the state it hashes: blink2State, earMovingState, tailMovingState, blink1State, nothingState and idleEmptyState. I also considered folding the hashes into an array or set and checking membership. That would change the structure and not only the naming, and it is more than this clarity fix calls for. A plain rename keeps the string literals, the hash values and the order of the checks untouched. The numbering doesn't match the clip order either (stateHash1 is Blink2 and stateHash4 is Blink1), so each new name has to come from its own literal and not from its number.

The fields are private, so every use should be inside this class. The references I know of are the declarations and the one condition in the tap handler, and a compile will catch any use I miss. There is no behavioural change to test. The best check is that a tap in each of the six states still reaches the raycast, and a tap in any other state is still ignored.